Several problems in the writer form need fixing. Once the autos panel has been rebuilt, each field edit fires its change handler more than once. A hidden template-id item that was blanked breaks the write, because it cannot be converted. A single auto sitting at the end of its range never counts as done. Opening a file saved under a template with no autos throws. Each case should instead behave sensibly and carry on.

The layout code that builds the auto controls runs again on every rebuild. Each pass attaches Uca_OnFromChange and Uca_OnToChange to the same uca objects without detaching them first, so the handlers stack up and every edit fires them several times. I detach each one before attaching it. That keeps the layout code as it is, and removing a handler that was never attached does nothing, so the first pass is unaffected. When writing, item 108 goes through Convert.ToInt32(pTmp.value). A blanked hidden template id gives an empty string, which throws. I only resolve the template name when the value is not empty, and otherwise leave the item blank.

In the auto advance loop, autosDone is only set inside the while that counts currentAutoPtr down. When the pointer is already 0, as with a single auto at the end of its range, that loop never runs and nothing marks the autos as done. I set autosDone when the pointer is 0. Loading a file indexes xnAuto[cVal], and xnAuto is probably null when the file has no autoValues node, so I use a null-conditional lookup. The existing null check on xnItem then skips the item. Tests should cover an edit after several rebuilds, writing with a blank template id, a single-auto range, and loading a file that has no autos.